The raytracing glass data class no longer fits the renderer API that the rest of the raytracing code is being moved onto. It still reaches the Vulkan device through the renderer's device context everywhere it creates its descriptor pool, writes descriptor sets and tears the pool down. The other raytracing files are being brought in line with the current RenderCore and Ellatix namespaces and names. This class should get the device from the renderer in the same way, so that it builds with the rest of the raytracing code. Its behaviour must not change.

Today `PartModelRaytracingGlassData` gets its `DeviceEx` through `renderer.DeviceContext.Device` in five places. The constructor uses it once to build the descriptor pool and sets. Inside its per-frame loop it calls `UpdateDescriptorSets` through `Program.GetRenderer().DeviceContext.Device`. The two per-frame refresh paths, for per-instance and per-draw data, do the same. `Dispose` uses it to destroy the pool. The raytracing code around it is being moved to the current library surface: RenderCore namespaces instead of the old DORDEREN paths, `SpirvVersion.V14`, and `Mem` from `Ellatix.Memory`. The renderer reaches its device directly through `Device`, so the extra hop through `DeviceContext` here is probably the piece that no longer fits.

The fix is to read the device from `renderer.Device` at every one of those sites. It is the same logical device, so the pool, the sets and their writes should behave exactly as before. One thing matters most: `Dispose` must destroy the pool through the same device that allocated it, and swapping every access in one go keeps that true. I could store the device in a field during construction. That would be a larger change than this migration needs, though, and it would also alter when the device is looked up. I'll keep the per-call `Program.GetRenderer()` lookups as they are. The TLAS system still goes through `RenderSystem.DeviceContext` for its own setup. That is a different object, so I'll leave it alone.

Other uses of `Renderer.DeviceContext.Device` elsewhere in the project still need a look, because they may need the same treatment. A check should confirm three things: the project builds, glass descriptor sets are still allocated and updated each frame without validation errors, and the descriptor pool is released on dispose.